The language loader in this class is hard to follow because of its field names. The array of raw file lines and the list built from it are called LinesS and Lines, which look almost identical. The list of positions of each language marker line is called Ranking, though nothing is ranked. The block bounds are d1 and d2, and the saved language is stored in availableLang. Please rename these so the code says what it means, and keep the comments in step with the new names. Behaviour must stay exactly as it is: same lines accepted, same lookups.

Right now Awake loads the resource at LangSystemPath, splits its text on newlines into LinesS, and copies each entry into the Lines list with a redundant ToString call on a string. Then, for each language, any line containing that language's marker in angle brackets has its index added to Ranking. Init reads the "selectedLang" preference into availableLang. When it matches an entry in Languages, it sets d1 to that language's index times WordCount + 2 and sets d2 to d1 + WordCount + 1. Later the lookup searches Lines from d1 + 1 and accepts a hit only when it falls strictly between d1 and d2. The logic is fine, but the names hide all of this.

I'll rename LinesS to FileLines, because it holds the raw split file and is different from the working list. Ranking becomes LanguageLineIndexes, since it records the line index of each language marker. d1 and d2 become blockStart and blockEnd. The bounds are exclusive on both ends, and the doc comment's example says so: for index 1 it gives 36 and 71, with lines 37 to 70 accepted. availableLang becomes selectedLang, to match the preference key it is read from. Having a local field and a PlayerPrefs key share a name is fine and makes the link obvious. I'm also dropping line.ToString(), since line is already a string. The list contents are unchanged.

I thought about deeper cleanups that the code invites. One is replacing the foreach plus IndexOf in Init with a single IndexOf on Languages. Another is using the recorded marker indexes instead of the fixed WordCount arithmetic. Both would change behaviour in edge cases. For example, when the saved language is missing, the bounds currently stay at their earlier values, which are both 0 at start, so nothing is accepted. I'm keeping this a pure rename so the two can't get mixed up. The comments that mention d1 and d2 need their wording updated to the new names, with the same meaning.

These fields are private, so any other uses are probably only inside this class. I don't need to check the parts of the file I'm not touching for remaining references to the old names, because the compiler will catch them anyway. A useful test loads a sample file and checks two things. First, for language index 1, lines 37 to 70 resolve and lines 36 and 71 do not. Second, an unknown saved language accepts nothing on the first Init.